Two names in DeviceArchiver are hard to read. The local tally helper takes a parameter called files1, which looks like a typo, and the parameter name sits right next to the outer files collection. The private helper AppArchiveMapName does not describe what it returns, which is the catalog's app name for a package. Please rename both so a reader can tell what each holds, with no change in behaviour. The archive counts, the reach rules and the package lookup should all stay exactly as they are.

The local function Count inside the archiving method adds a file count and a byte count into a per-app, per-category dictionary and decides the ArchiveReach. Its integer parameter is named files1, probably because files is already the enclosing collection used for bytesTotal. That name says nothing, and it is easy to mix up with the outer variable. I'll rename it fileCount. That keeps it apart from files, avoids shadowing, and matches what it is: a number of files. I'll change its uses in the tuple sum and in the fileCount > 0 check that forces Recovered, and leave the reach logic alone. The comment above that logic still describes the behaviour correctly.

The second name is AppArchiveMapName(pkg). It returns AppDataCatalog.ForPackage(pkg)?.AppName, the app name from the catalog, and has nothing to do with an archive map. CatalogAppName says where the value comes from. It is private and static, and the one caller visible here is the fallback in the package resolver, used after the store lookup by AppName fails. I'll update that call. I still need to search the rest of the file for other callers before renaming, because a missed one would break the build. A broader refactor, such as merging this with the Stores lookup above it, would change the lookup order and go beyond a rename.

Nothing here changes behaviour, so no new test should be needed. Existing tests on per-app category counts, such as a zero-file OnDevice followed by Withheld still reading OnDevice, and on resolving a package from an app name, should pass unchanged. A clean build is the main check that nothing was missed.